The document views (dictionaries, edit forms) expose their outcome info only through the general base type. Code and tests cannot read the document's schema and settings from a view, or set them, without casting everywhere. The views should expose that info as document outcome info directly.

This base view defines overridable members such as ButtonCancel, and it inherits OutcomeInfo from its own base as the general type. The document views built on it need DocumentSchema and DocumentSettings, so every use needs a cast. The new tests build a DictionaryView or EditDSCheckedView with an object initializer that assigns a DocumentSelectOutcomeInfo or DocumentEditOutcomeInfo. The dictionary test then calls Draw and checks the grid rows, the status bar text and the selected record. I want that to work through a typed property. I will hide the inherited property with `new` and keep both the getter and setter on base.OutcomeInfo, so the object is stored in one place. Callers that go through the base type still see the same object. Making the base class generic would be cleaner but touches far more code.

The getter uses a direct cast, not `as`. If a non-document outcome info is stored, it fails at once and does not hand back null later. The select and edit infos are probably subclasses of DocumentOutcomeInfo, and I need to confirm that. I also need to add the usings this code needs. The tests should pin down that a view built this way draws its rows and returns the active record.